Two problems turn up when a scene is previewed or published. First, a texture the VRML refers to by a relative path with a subfolder, such as "tex/leaf.jpg", is not copied into the output, because the matching folder does not exist there. The applet then loads the scene without that image. Second, on a machine whose locale uses a decimal comma (German, for example), the generated page gives the applet values like "1,5" for speed, background colour and crease angle, and the applet probably cannot read them. Published pages need to work whatever the author's locale and folder layout.

When the scene is copied, each texture URL is joined as plain text to the source and target directories, and File.Copy is called once the source file exists. The comment says that only names sitting next to the VRML file resolve. For "tex/leaf.jpg" the source file is found, but the "tex" folder under the target has never been made, so the copy probably throws. The simplest fix is to create the target's parent directory just before copying, using Directory.CreateDirectory on Path.GetDirectoryName(targetImageFileNameExt). That call does nothing when the folder already exists, so flat names behave as before. I am keeping the text joining. Normalising or rejecting paths would be a broader change in behaviour than this needs. I will also update the comment so it says that subfolders under the VRML file now resolve.

The HTML writer builds the param tags by concatenating red, green, blue, speedValue and creaseAngleValue straight into strings. That uses the current culture, so under de-DE a fraction comes out with a comma. I will format each of these with CultureInfo.InvariantCulture at the point where it is written. That is narrower than changing the thread culture for the whole publish step, and it leaves the booleans alone. Those concatenate as "True" or "False", and nothing about them depends on the locale. I will add a note to the colour comment that fractions always use a point.

The preview test should add a second ImageTexture pointing at "tex/leaf.jpg" and create that file under scenes/tex. It should then check that preview/scene/tex/leaf.jpg holds "leaf", which pins down that the folder is created. The publish test should switch Thread.CurrentThread.CurrentCulture to de-DE around the publish click and restore it in a finally block, so other tests are not affected. It should then check that the page still contains "1.5" rather than a comma form. The existing check for backgroundColorR value "1" still holds.